The idle-ad timer in GameMain does not track real player activity. Whenever NotInputAd_Flag is set, the timer restarts on every frame, not only when the player taps. Taps that the game ignores during an input wait should not count either. The timer should restart only when a tap is actually taken.

Right now the block that sets NotInputAd_OnTime to Time.realtimeSinceStartup and raises NotInputAd_TimeInputFlag runs on any frame where NotInputAd_Flag is true. Nothing ties it to input. While that flag stays on, the start time probably keeps moving forward and the idle period never runs out. I'll add three conditions to that block: a real press this frame (Input.GetMouseButtonDown(0)), InputWait_Flag off, and StartOptions.InputWait_UI_Flag off on UIObj. With those, only a tap the game accepts counts as activity, and a blocked tap no longer pushes the ad back. This reads StartOptions from UIObj on every frame where NotInputAd_Flag is set and InputWait_Flag is off, so UIObj has to exist while GameMain runs.

I'm also caching the "Opening" object, which holds Opening_jp and Opening_us, in OPObj. GameObject.Find returns only active objects, so it must be found while the opening is still active. Whatever later uses OPObj still needs a look. A test should run the scene with no input and check that the idle time elapses. It should check that a plain tap restarts it, and that a tap made while either wait flag is set does not.